The tutorial's gacha draw is missing from the new-player flow. After the second tutorial battle, a new player goes straight to the character, weapon, element and name pages, so they never scout their first unit. The wanted flow runs from the second battle to the gacha page, where the player scouts, confirms and sees the drawn unit. The game then reloads into the name input. The new account must own exactly the unit the draw showed, because the first unit is part of onboarding, and what the player sees has to match what the server records.

The end-to-end test NewPlayerGoesThroughTheTutorialToItsHomePage scripts the two tutorial battles and waits 20 after the last turns. It then taps straight through the TutorialPage input pages. It asserts the new name, a player id different from the session's, and that no tutorial clear flags are set. It says nothing about a gacha or about which unit the new player owns. That matches the current flow, where Main.Start treats the tutorial reload like a signed-in return and, back from the tutorial's opening battles, drops into InputUserInfo.

The flow now changes. When Main.Start sees currentPage "0511", the second battle's last page, it signs in on the local sign-in data and shows the game scene, and the footer opens the gacha page for the tutorial's draw. Only after that draw and its reload (ReLoadMain) does the input branch run. The test script has to follow the same path: the background taps on TutorialMain, the rare gacha button, its confirm, the result page, and the pages leading to the reload. It also needs a longer wait, 25 instead of 20, after the second battle's last turns. That wait now has to cover the local sign-in and the scene load as well as the battle's end.

Next currently only taps the battle's tutorial background. I could add a second helper for the main-page background, but it is simpler to give Next a page argument that defaults to the old target. The existing calls then stay exactly as they are, and the gacha steps can pass the TutorialMain background. A main prefix constant sits next to tutorial and panel for the new taps. The gacha taps name their handlers after a '#', as in GachaBtn1Clicked and ConfirmBtnClicked. I still need to check that the script runner resolves that form the way I expect.

On edge cases, I use Enumerable.Single on player_npc_character. That makes the test fail if the sign-up gives no unit or more than one, so it pins exactly one drawn unit. The count of four background taps after the result, and the 6-second waits, are guesses at the page sequence and timing. I should confirm them against the tutorial's page order, because a missed page would leave the taps on the wrong screen.

The key thing to pin is that the shown draw and the stored unit agree. The script shows GachaResult/nameLabel, so its text lands in shown. The assertion then takes the created player's single m_npc_character_id, looks up its m_character_kind_id in the master, and expects that kind's long_name in the recorded label. This probably also depends on the sign-up request carrying the draw's gacha id and the server granting that unit. That server side still needs a look if the assertion fails.